FrameRect's fields have misleading names. The first one is really a module index, but it is called locationX. The next two are x/y offsets, but they are called locationY and attack. Two later fields that hold a size are called lPos and lType. Code such as the touch joystick setup is hard to follow and easy to get wrong. I want the fields named for what they hold, with no change in behaviour.

Both FrameRect constructors copy their leading arguments into locationX, locationY and attack, then wPos. The full constructor also fills lPos, lType and hType, and sets express to the low 8 bits of hc. The joystick code in TouchGame shows what these values mean. It takes the first rect of frame 0 and uses its first field as an index into touchUI's rect table. It adds the second and third fields to the draw position as offsets, then adds half of that module's width and height to find the stick centre. So the first three fields are a module ID and a dx/dy offset. The fifth and sixth are probably a width and height, so I call them w and h. I leave wPos and hType named as they are, because what they hold is still unclear to me.

This is a rename only. Constructor parameter order, the short casts and express handling stay the same. Every other use of these fields across the project needs the new names, and TouchGame's rect and Point accesses get readable names at the same time. A test should build both constructors and check that each argument lands in moduleID, dx, dy, wPos, w, h and hType. It should also check that the computed joystick centre does not change.